A MemoryMapper cannot be created empty and then loaded from a memory-map file or its XML text. Loading from text can also corrupt the XML before it is parsed. I want a new mapper to load plain and encrypted DCL files and give the same containers and items, so tests and a small example program can use it directly.

When Initialize gets the file content, it strips the prefix with fileContent.TrimStart(XmlBlobBegin.ToCharArray()). That call does not remove a prefix string. It removes every leading character that appears anywhere in XmlBlobBegin, so characters that belong to the document can be eaten too, and DeserializeXmlBlob then gets broken XML. I want to cut at the real marker: find XmlBlobBegin with an ordinal IndexOf and take the Substring from there. That keeps the marker itself and drops anything in front of it. This relies on the text containing XmlBlobBegin, which the sample file should. A plain StartsWith check would fail on leading junk, so I prefer IndexOf.

Callers also need a public parameterless constructor. It should create the four dictionaries (_memoryItems, _memoryItemsByFieldName, _dataContainers, _dataContainersDefined), so a fresh mapper starts with empty collections, probably not null ones. Tests should pin down the counts from a sample file: two containers, two defines and seven items, with big-endian on. They should also check that loading plain and encrypted copies of the same file gives identical items, and that a missing file is handled.